When an RPC server denies a call (MSG_DENIED), the reply parser reads the reject status from the wrong place, so a rejection such as an authentication error comes back with the wrong reject_stat. Denied replies should report their real reject status so callers can tell why a call was refused.

Right now the ReplyMessage parser reads the xid and reply_stat, then always skips 8 bytes for the verifier flavor and length before it branches on reply_stat. That layout only fits an accepted reply. A denied reply has no verifier, and its reject status comes straight after the reply status. So for MSG_DENIED the parser skips past the reject status and the word after it, such as the auth status, and reads the word beyond them or runs off the end of a short buffer. I'll move the verifier skip into the MSG_ACCEPTED branch and leave the accepted path as it is, still assuming an empty verifier body. Reading the real verifier length would be more general, but that's a separate concern from this bug.

The test should build a minimal denied reply byte by byte: xid 7, REPLY, MSG_DENIED, AUTH_ERROR, then one auth-status word. It should assert that reject_stat comes out as AUTH_ERROR. Without the fix, that buffer would be misread.